When a Quorion fiscal printer refuses the discount on a receipt's total, the receipt is still printed and paid at full price. The refusal is ignored. Instead, a refused total discount should cancel the receipt and report an error, as a failed item already does, so customers are never charged a total that leaves the discount out.

In the receipt-printing path of QuorionFiscalPrinter, when DiscountAmountOnTotal is greater than zero, the code awaits SendDiscountOnTotalAsync and throws away its boolean result. It then goes straight on to the footers and payments. If the printer rejects the discount, the fiscal receipt closes without it. The class derives from MicrelecFiscalPrinter, and the sibling printer code has the same flaw, so I am fixing both the same way.

I fold the call into the condition. If the amount is positive and the send returns false, I call CancelAsync. I then return FiscalError.PaperEnd when communicationManager.Status1.PrinterPaperEnd is set, and FiscalError.UnknownError otherwise. I chose this over retrying or skipping the discount because it matches how an item failure is probably handled, which keeps the two printers consistent. A zero discount still skips the call entirely. A test should stub a refused discount and check that the receipt is cancelled, that footers and payments are not sent, and that the error depends on the paper-end flag.